The retail sales form (BanLe) no longer builds. The shared exception categories and the yes/no settings enums now use one set of member names, and the form still uses the old ones. Among the settings are the multiple-tax-rates option, negative-stock issue, deleting lines with a card swipe, and checking unsaved retail invoices. The form should compile against the new names and behave exactly as before. Every setting should gate the same checks, and every validation error should keep its category. That way users see the same messages and blocking behaviour when saving or editing a sale.

The form's validation throws CustomException with several categories. The missing-or-invalid field checks (discount above the retail total, empty number, empty date, no customer, no warehouse, no goods) use ExceptionType.VerifyInfo. The stock-shortage error raised while checking quantities against TonKho uses ExceptionType.Warning. The form also reads four settings from Config and compares them with enum members. NhieuLoaiThueTren1HoaDon is compared with DuocPhepNhieuLoaiThueTren1HoaDon.Cho. DuocPhepXuatHangAm is compared with DuocPhepXuatHangAmHayKhong.Khong in four places. MoXoaHangCanQuetThe is compared with DuocPhepMoXoaHangCanQuetThe.KhongCho. KiemTraHoaDonBanLeKhongLuu is compared with its own Co member.

Those member names are what changed. The settings enums now share a single pair of words, DuocPhep and KhongDuocPhep, in place of the mix of Cho, Khong, KhongCho, Co and Duoc. The exception categories now carry descriptive names: InvalidInputInfo, GeneralUserError, LackOfInputInfo, and SoChungTuDaCo for a duplicate voucher number. Sibling forms in BanLe are being moved onto the same names. The rename itself is the whole need. No logic in this form is meant to change.

I want a strict one-to-one substitution, not a reclassification. VerifyInfo becomes InvalidInputInfo everywhere in this form. Some of these checks, such as "Hãy nhập số", look more like missing input, and another form already maps its old MissingInput to LackOfInputInfo. Even so, I keep the category each check had, because whatever handler turns a CustomException into a message box probably switches on ExceptionType. Moving a check to a different category could change its icon or title, or whether it blocks. That handler still needs a look to confirm each renamed member maps to the same treatment as before. The stock shortage moves from Warning to GeneralUserError, the same mapping the other BanLe forms use for Warning.

For the settings, each comparison must keep its direction. The tax-rate check still runs when the setting is not the "allowed" value, so it becomes a not-equal test against DuocPhep. The negative-stock checks still run when issuing negative stock is not allowed, so they become equal tests against KhongDuocPhep. There are four of them: the stored-procedure loop in validation, the pre-save _DetectedHangTonAm check, and the two cell-change handlers for the goods code and Value1. The card-swipe rule compares KhongCho, which becomes KhongDuocPhep. The unsaved-invoice check compares Co, which becomes DuocPhep. The risk is that Khong and KhongCho both collapse onto KhongDuocPhep, and Cho, Co and Duoc onto DuocPhep. A careless find-and-replace could then flip the sense of a comparison, so I go through each one by hand.

Everything else stays as it is. The messages, the Focus calls before each throw, and the early return false for a missing invoice symbol are untouched. The uncategorised "Phải chọn kho trước khi bán hàng." exception is also left alone. Other forms in the project that reference these enums must be updated in the same way, or the build still fails. The underlying integer values of the enums probably matter too, since settings are likely persisted. That should be checked where the enums are defined, not here.

A test should pin down behaviour under each setting value. With multiple tax rates not allowed, a grid with two distinct Value10 rates is rejected. With negative stock not allowed, a quantity above the computed TonKho raises the shortage error under its general user-error category. With it allowed, that check is skipped. Deleting lines with the swipe rule set to not allowed still demands an admin or SupAdmin. Each missing-field case should still raise InvalidInputInfo and focus the right control.